In the chunk provider's load and save loops, the index into the saved region arrays is called `index1`, which says nothing about what it points at. It sits right beside `index`, the chunk-local index, so the two are easy to mix up when reading or changing the block copy code. The variable should get a name that makes its role obvious, and behaviour must not change.

In both the loading loop and the saving loop, I compute two indices per block. `index` combines `iWithOffset` with `y << REGION_BITS_X` and addresses the chunk's own `blockIds` and `blockMetaDatas`. The other combines `xWithOffset` with `y << REGION_BITS_Y` and addresses the stored arrays: `blockTypes.Value`/`blockMetaDatas.Value` when loading, `blockTypeData`/`blockMetaData` when saving. Calling that second one `index1` hides the fact that it is the storage-side position. A reader then has to work out the shift constants to tell which array each index belongs to. Swapping them by accident would silently scramble block data.

I'll rename it to `savedIndex` in both places, so the load and save paths read the same way. I'm leaving `index` and the arithmetic alone. That includes the separate `xWithOffset += 1` stepping and the `NeedUpdate` check, so results stay identical. The variable is local to each loop body, so nothing else refers to it. A save-then-load round trip should still return the same block IDs and metadata, which confirms nothing moved.